The session's scene summary lists which models are shown, but only by hierarchy path. It says nothing about where a model stands, how it is rotated, or how big it is. A script that moves, turns or scales an object therefore leaves the summary unchanged, and those behaviours cannot be checked from it. Each shown model should also report its position, rotation and size, with rounding that keeps the text short and stable from run to run.

Right now the summary method gathers playing sounds, enabled animation states, and enabled renderers. Each renderer is mapped through PathOf and nothing else. The canvas children and drawn buttons are added, and the result is joined into three lines. The "shown" line therefore records that an object is visible, but not its transform, so movement, rotation and scaling never appear. I'll append a pose to each renderer entry. It will hold the world position, the eulerAngles and a single scale figure. One scale number is enough because, as I understand it, the scripts always scale all three axes alike; I should still confirm that. Logging the full localScale vector would only add noise.

Raw floats would make the output unstable, since tiny drift would show up as changes. I'll round to two decimals with Math.Round. Formatting goes through CultureInfo.InvariantCulture so a machine locale with comma decimals can't change the text. I need to check that System and System.Globalization are imported. Rounding a small negative value can give -0, which might print as "-0" and differ from "0", so adding 0 normalises it. Another catch is Euler angles, which come back in 0–360. A value just under 360 rounds to 360 rather than 0, and that may need attention. Tests comparing expected summaries will have to be updated to the new format. A test should pin down a negative-zero coordinate, a non-integer position, and invariant decimal formatting.